The property-lookup method on the property group has an opaque single-letter name, `A`, so binding code that calls it is hard to read and search. It should be renamed to a descriptive name, and every `BindToPropertyInstances` override across the add-ins should be updated to match so they keep building.

Here `BindToPropertyInstances` calls `propertyGroup.A` with a name predicate and `FactoryFlag.Flag0`. It binds the "StockAdditions" result as a `RepeatGroup` and the "SaveStockQuantReference" result as a `ConnectionArgument`, then calls the base method. The name `A` says nothing about what the call does. It finds the first property matching a predicate, so `Find` fits, and it matches the familiar collection idiom. I keep the predicate, the flag argument, the double cast through object and the ordering before `base.BindToPropertyInstances()` exactly as they are. Only the method name changes.

This is a rename, not a wrapper that keeps `A` around. So every caller must move together: the reservation instances, the state-assignment and interrupt steps, and probably more add-ins. Any caller still using `A` fails to compile. A test should confirm that each add-in still binds its named properties to non-null instances of the expected types after the rename.